Filtering this model's list by EntryID, BilledPropertyFK or PropertyUsageFK lower bounds, or by a ValuationDate upper bound, does not work correctly. The other range filters on the same model, such as RatePerSquareMeterLand and RevisedAssessedValue, behave as expected. It looks like the filter string sent to the database function for these four parameters is malformed, so the value gets glued to the field name or the bound marker is off. Users need these filters to return the right rows, consistent with every other range filter on the screen.

The method builds a call to dbo.[ud_FL] by concatenating, for each nullable filter value that has a value, a segment made of a type code ('N' or 'D'), then the field name, a comma, and the value. Upper bounds insert a plus sign after the comma, as in "RatePerSquareMeterLand,+". Most segments follow this pattern. EntryID_1, BilledPropertyFK_1 and PropertyUsageFK_1, however, write the field name straight into the value with no comma. They produce text like "EntryID" followed immediately by the number, so ud_FL probably reads one token and cannot separate field from value. ValuationDate_2 has the opposite problem. It emits "ValuationDate,,+ " with a doubled comma and a trailing space before the date, so the upper bound is probably parsed as an empty value or a field named wrongly.

The fix is to make these four segments match their siblings. I add the missing comma after the three lower-bound field names. For the date upper bound I use "ValuationDate,+" with no extra comma or space. I'm not touching the function's call shape, the type codes, or the Utils.valNull and Utils.ToDateString formatting. Those are already used consistently by the working segments, and the bug lies only in these literals. I could refactor toward a helper that builds each segment from a name and a bound. That would stop the same slip from recurring, but it is a larger change than this bug calls for.

There are edge cases to check. When both bounds of a pair are set, both segments appear, and they now share the same field-name shape, which is what the database side presumably expects. When a value is null, its segment is skipped as before. The integer filters go through ToString() while the decimals use the invariant culture, and I leave that unchanged. I should probably check whether other models in the project build ud_FL strings by hand with similar typos. That is worth a search, but I won't assume it.

A test should set each of the four affected parameters on its own and assert the exact substring it produces. It should also check that a full set of parameters yields segments whose field and value are separated by exactly one comma, with "+" only on the _2 variants.